Several members in the V403 domain interfaces and classes are indented with tabs, while the code around them uses spaces. The indentation in these files should be consistent so that diffs, reviews and editor display stay clean. Behaviour must not change.

In the CompuScale interface, the members after the "// Constraints" comment are indented with tabs. These are CreateLowerLimit, CreateUpperLimit, CreateChoiceItemAsCompuConst, the ChoiceItem getter, and the A2LDisplayText default returning null. The members above them use spaces. The same thing shows up in the sibling V403 files. Those include the Create*Limit implementations that forward to AddNewLowerLimit and AddNewUpperLimit, the SwCalprmAxis choice-item members, and various "4.x and later; a 4.0.3 element has none" defaults. These members were probably appended at a different time or with a different editor setting.

I re-indent only those members and leave signatures, doc comments and default bodies untouched. I match each file's own indent width: six spaces in this interface, four, six or eight in others. I do not impose one global width, because that would turn a focused cleanup into a reformat of whole files. No test is needed beyond confirming that the project still builds, since the edit is whitespace only.